Several test classes each carry their own private helper for reading the current message text, and others carry near-identical helpers for listing group names. They are copy-pasted and one sign-in test inlines the same lambda. The suite should read these values one shared way from the fixture, so tests stay consistent and a change to how the message or groups are read happens in one place.

Right now this test class defines a private Message() that wraps game.Get(() => game.App.message.GetMessage()). The command-typing tests have the same call inside their Typed helper, and a sign-in test inlines it in an assertion. Group names are read the same way twice: once through game.App.component_Groups_groupList and once through a cached GroupList part, each projecting g.Group.GroupName into an array. These copies all do the same thing on the game thread. If they drift apart, tests can quietly disagree about what "the message" is. The fixture already exposes Get and App, so it is the natural home for these reads. I'll add Message() and GroupNames() there as internal methods, and I'll use App's group list rather than a cached part so every caller gets the same source.

In this file that means deleting the private Message() and calling game.Message() wherever it was used, including the wrapped-text check that splits the shown string on newlines. In the other files, the Typed helper returns game.Message(), the local Groups() helpers go away, and the inlined sign-in assertion switches to the fixture method. Behaviour should be identical. The existing assertions, such as "Hello friends", the empty string after X, and the "M2AF: " default, still pin it down, so no new test is needed. While I'm in these files, the repeated ten-frame edge-width probe in the highlight test is also worth pulling into a small local helper.